The headline ticker has three problems. After a few refill rounds, new headlines stop arriving because later feed fetches wait forever. When a refill brings back nothing, for example with no network, the start routine and the timer handler keep calling each other instead of simply trying again later. And when the app exits to launch the updater, the user's settings are not saved, unlike a normal 終了. The ticker should keep refilling reliably, cope calmly with empty fetches, and keep settings across an update.

The feed loader creates an XmlTextReader from the URL, reads it in a loop, and returns false from its catch. The reader is never closed. Each round therefore keeps its feed connection, and later fetches end up waiting for a free one indefinitely. I'll declare the reader before the try and close it in a finally, guarded against null. That covers a normal finish, the early false return, and an exception thrown by the constructor. A using block would also work, but the existing try/catch already wraps the reader, so a finally fits with less reshaping.

When the list is empty, temporderTimer_Tick stops the timer and calls b_Start_Click. b_Start_Click restarts the timer and always calls the tick handler back. If nothing was fetched, that loops straight back into b_Start_Click, probably until the stack runs out. The stop must stay before the refill. The fix belongs in b_Start_Click: it calls the tick only when mNewsHeadline.Count > 0. Otherwise the timer is already running and simply retries at its next tick. The tick handler's comment needs updating to say this.

In the update path, System.Environment.Exit(0) kills the process, so the SaveSettings call after Application.Run in Main never runs. Calling Close() ends the message loop normally, so Main saves the settings just as 終了 does. The comment in Main should now say settings are saved for both exits.

Tests should confirm that repeated refill rounds keep fetching, that an empty fetch leaves the timer running without re-entering b_Start_Click, and that the update path saves settings.